Lab results from the hospital system can come back with a flag attached, such as "6.1↑". When this happens, write-back (yzjlWriteBack) does not reliably store the numeric value of a marked result such as blood glucose. It should take the number from the result, and an HIV "+" should still be recorded as 阳性. This keeps exam records complete when results are flagged.

Today the write-back code checks whether a lab result's jg text is non-empty and then passes that raw text to Convert.ToDecimal. It does this for the glucose row (ywsx KSXTSY), for HGB, RBC, PLT and WBC, and for Cr. A value like "6.1↑" is non-empty but is not a plain decimal, so the conversion probably throws and write-back fails for that record. I want to pull out the first number with a regex match of digits and an optional decimal part. Both the emptiness check and the conversion should use that extracted number, so a result with no digits at all is skipped rather than converted. I prefer this to stripping arrow characters one by one, because labs may use other markers too.

The test inserts two rows for the same visit: a glucose result "6.1↑" and an HIV result "+". It then calls yzjlWriteBack and checks that xt in sj_hjyy_bsxwv is 6.1 and that hivscjg is 阳性. The HIV check makes sure the number-only handling does not change qualitative results. Other numeric fields that still call Convert.ToDecimal on raw text need a look too.